Quests can get stuck unfinished. Completion only fires when a counter exactly equals the quest's Amount. So a quest whose counter keeps rising while it is still in its four-hour cooldown, or that jumps past Amount in one step, never completes. The club-friends quest is also wrong: each check adds one to the counter instead of reflecting how many friends the player actually has. Any counter at or above Amount should finish the quest once it is allowed. The club quest's counter should show the real friend count.

CheckCompletion finishes a quest only when quest.Completed == questDef.Amount, and the comment there admits the gap. CompleteQuest itself accepts any count at or above Amount. A counter that passes Amount while the cooldown still blocks completion is never finished later. Take two qualifying commands just before the four-hour mark: the second pushes the counter past Amount, and the event that should complete the quest finds no exact match. I'll change the check to >= so it agrees with CompleteQuest. That is simpler than capping counters at Amount in every increment path.

CheckClubFriendsCount goes through IncrementCompletedCounter, so with 5 friends a ClubReachCount quest of Amount 5 only gains one per call. It would need five checks to finish, which makes no sense for a "reach N friends" goal. I'll loop over the quest states instead. For each qualifying def I set Completed to friendCount and raise OnQuestCompletedIncrement with the new value, so listeners still hear about it. Then I call CheckCompletion once. The Amount <= friendCount filter stays, so a quest of Amount 6 keeps its counter as it was. friendCount can be above Amount, which is one more reason completion needs >=.

Tests should check that with 5 friends the club quest's counter is 5 and CompleteRegistred is true. They should check that an overshot counter completes once the cooldown ends. In the revenue-chain test, a quest whose counter now lands above its Amount probably completes too, so its expected completion list has to grow.